When a new express return record is created, its making person, department, current operating site, warehouse and default B2C customer are not reliably filled from the logged-in session and system settings. The record should start with these defaults: the current user, their department (for both department and site), their warehouse, and the configured default B2C customer.

Right now the new-record setup asks G_objService.LG_GetParaStr for "UserNo", "DepartmentNo" and "WareHouseNo" by name, and asks DB_GetSystemValue for "DefB2CCustomerNo" by name. These lookups probably key on numeric parameter and system-value ids, so the names likely don't resolve and the fields come back blank or wrong. The comment above the block still describes the right intent. I'll pass the numeric ids instead: 101 for the user, 100 for the department (used for both DepartmentNo and CurrOpSiteNo), 110 for the warehouse and 21070 for the default B2C customer. I could add name-based overloads to the service, but switching this caller to ids is smaller. It also probably matches how other callers already use these functions, though I should still check that.

MakeingDate and the rounded FeeExchRate stay as they are. Before I rely on these ids, I need to check them against the parameter and system-value definitions, because a wrong id would quietly load another setting. A test should open a new record for a known user and check that MakeingPerson, DepartmentNo, CurrOpSiteNo, WareHouseNo and B2CCustomerNo match that user's session values and the configured default customer. It should also confirm that CurrOpSiteNo equals DepartmentNo.